Several engine test classes each carry their own private copies of the same player helpers: starting the program on the prefs file, restarting it the way the engine quits, tapping a named widget with an assertion, and booting with ads consent already given. The copies have started to drift. Some inline the consent setup, one hand-rolls its own log capture, and the comments differ. The free-flight jobs tests should use one shared set of these helpers that all suites call the same way, so that a fix to how a test boots or restarts lands everywhere at once.

Today FreeFlightJobsTests defines four private helpers. Boot calls Program.Start(prefsFile). Restart calls EngineLoop.Quit, then EngineLoop.Reset, then Program.Start on the same prefs file. Tap asserts that Program.Tap found an active widget. BootConsented writes GDPRConsent = 3 to PlayerPrefs, saves, and boots. MenuJobsTests has near-identical Boot, Restart and Tap. VehiclesWorldTests has its own Tap and inlines the consent and restart sequences. These are the same player actions written three times.

I'm moving them into a static TestGame class that the suites pull in with `using static TestGame`. Each helper takes the prefs file as a parameter, because a static class cannot reach EngineTest's instance prefsFile. So Boot() becomes Boot(prefsFile) and Restart() becomes Restart(prefsFile). Tap stays unqualified at call sites, and its signature (UIManager, string) matches the old private one exactly. The name BootConsented says too little about what was consented to, so the shared version is called BootWithAdsConsentGiven. Its body is the same: set the int to 3, save, start. That keeps the first-run consent test meaningful, since that test still uses plain Boot and expects the MessageBox. One alternative would be to put these as protected members on EngineTest, where prefsFile already lives. A static helper class keeps EngineTest about engine lifecycle and lets non-EngineTest code reuse the helpers, so I prefer it even though it means passing prefsFile around.

In this file the private members must go. Otherwise calls like Tap(ui, ...) would bind to the class's own static method instead of the static import, and the Boot() and Restart() overloads would linger unused. The FreeFlight, RewardFreeFlight and StartFreeFlight helpers are specific to this suite and stay private. Each BootConsented call becomes BootWithAdsConsentGiven(prefsFile). The first-run test's Boot() and Restart() get the prefs file argument. The restart test for bought items is BoughtLicenceAndItems_StayBoughtAfterARestart, and it relies on Restart still doing Quit before Reset. Quit is what saves the prefs, so the shared version must keep that order.

There is an edge case to watch. BootWithAdsConsentGiven writes PlayerPrefs before Program.Start loads the prefs file. That only works if PlayerPrefs at that point targets the same store Start will read. The private version relied on the same thing, so behaviour is unchanged. I also need to check that no other test class still declares a private Tap or Boot with the same signature, because that would shadow the import. Tap's message text stays "no active widget " + name.

Elsewhere, MenuJobsTests and VehiclesWorldTests switch over the same way. The latter also drops its hand-rolled log listener for a shared ScriptErrors object, disposed through IDisposable. Its new Dispose also calls the base Dispose, which I should double-check runs EngineTest's cleanup. The shared file also gains BootDecliningAdsConsent and a SetPitchAxis helper for other suites. This file uses neither.

No new tests are needed, because the existing suite is the check. Each fact here should pass as before. The consent test still sees the MessageBox on a bare Boot and none after Restart, with GDPRConsent equal to 3. The restart test still finds the free-flight mission unlocked after Restart. If Restart lost its Quit step, that assertion would fail, so it guards the shared helper's ordering.